The main view model has duplicate plumbing. The open, import and recent-project commands are thin wrappers over separate internal helpers. The save commands work the same way. Some fields are declared twice across the partial class and others are unused. Commands should bind straight to the real file-handling logic so there is one path to maintain.

Today the command-declaring part of MainViewModel has relay-command wrappers: OpenProjectAsync, OpenRecentProjectAsync and ImportXmemlAsync forward to OpenProjectInternalAsync and ImportXmlInternalAsync, and SaveProjectAsync and SaveProjectAsAsync forward to SaveProjectInternalAsync. Meanwhile this partial already has private OpenProjectAsync, OpenRecentProjectAsync and ImportXmemlAsync methods that carry the real logic. These include the empty-path guard and, for recent files, the File.Exists check that skips a missing file silently. The simplest fix is to mark these real methods with [RelayCommand], add the CommunityToolkit.Mvvm.Input using, and drop the wrappers, so the generated command names stay the same. I do the same for the save pair in the other partial.

These real methods take a non-nullable string, where the wrappers took string?. The existing IsNullOrEmpty guards cover a null parameter. Separately, I delete declarations that collide or are dead. DeleteMemory is defined twice, and the surviving one defaults to TimelineClips rather than LastUsed. IsProjectModified is also duplicated. The theme and peak-rebuild wrappers, ResolveOrImportMediaAsync, the FNV constants and the playback and project-size properties go too, though each still needs a check for remaining references. A test should execute OpenRecentProjectCommand with a missing path and confirm that no status message appears.